The Engineering entry in the application configuration settings is being renamed to TrussEngineering, alongside other naming cleanups in the shared settings, defaults and units types. This building-code file still uses the old name and will stop compiling. It needs to build again and keep behaving the same.

Here the code checks whether the Engineering configuration is current through ApplicationConfiguration.IsCurrentConfiguration. It picks module id 312 when it is and 112 when it is not, then passes that id to the suite license helper. The same cleanup renames that configuration value to TrussEngineering. It also renames JobApplicationStyle.Plan to Modeling, Truss to IntegratedTruss, TrussApplicationType.FloorTruss to Floor, and several unit enum members. Once the old member is gone, this reference fails to compile. The fix is to point it at the new name and leave the ternary and both ids exactly as they are. I could keep an obsolete alias under the old name, but that would let stale references linger, so I'd rather update the callers.

I still need to check that TrussEngineering is a straight rename of the old value and not a separate new configuration. If it were separate, the module choice would quietly change. The comment above the line still says "Engineering configuration", which probably deserves the new wording too. Any other places that still reference Configuration.Engineering need the same update. The main thing to confirm is that the solution builds. A test should fix the rule that the TrussEngineering configuration yields 312 and any other configuration yields 112.